The DTO for the "dkfpxxGrid" invoice response uses inconsistent names: a lowercase pinyin class dkfpxxRealGrid, an item type RealInvoiceItem and a property RealGrid. These read as if the data were "real" invoices when the data is agent-issued invoices. Rename them so they describe that and follow the file's PascalCase convention, with no change to JSON mapping or behaviour.

Today InvoiceInfoBackDto maps "dkfpxxGrid" to a RealGrid property of type dkfpxxRealGrid. That type holds "dkfpxxGridlb" as a List<RealInvoiceItem>. Its sibling is SpecialInvoiceGrid, but this one is named partly in pinyin and lowercase, and "Real" is misleading. I'm renaming the property to AgentGrid and the types to AgentInvoiceGrid and AgentInvoiceItem. I keep every JsonProperty attribute exactly as it is, so deserialization is unaffected. I'm not adding a JsonProperty alias or keeping the old names as wrappers, because deserialization depends only on the JSON keys, not the C# names.

The one caller I know of is the summing method that calls DkfpxxCx. It has to switch to AgentGrid?.Items ?? new List<AgentInvoiceItem>(), and the null fallback must stay, because Items is null when the key is absent. The rest of the codebase probably needs a search for any leftover references. A test should pin two things. A response containing "dkfpxxGrid" must still populate AgentGrid.Items. A response missing the key must still sum to "0.00".